Call sites across the game code carry explicit casts that add noise: the task cards cast the task-type enum to int before indexing the completion counters. This should be cleaned up so the code reads plainly, with behaviour left exactly as it is.

FTaskMCard and FTaskWCard share the same path. When `net.chGetAwardFlag` is 0, they set `state`, increment `FTaskSysMgr.Instance.complete` at `(int)FTaskSysMgr.TASK_TYPE.DAILY`, and move the task to the top of the list. This belongs to a wider sweep that drops casts at call sites, such as the `(uint)` on event ids passed to the dispatcher and the `(ushort)` on message ids. I'm applying the same treatment to both cards.

In C#, an enum never converts implicitly to int. So indexing `complete` with `TASK_TYPE.DAILY` directly only compiles if `complete` itself accepts the enum as its index. I need to check how it is declared in FTaskSysMgr, and probably change it alongside this. If it becomes a dictionary keyed by TASK_TYPE, the DAILY entry must exist before the `++`, or the increment throws instead of counting.

A test should pin down two things for each card. With the flag at 0, the daily count rises by exactly one and the task is moved to the top. With a nonzero flag, neither happens.